Creating a theme, or setting up its starting slides, should never show up as steps in its undo history. Today every place that builds a theme must remember to suppress recording by hand, and forgetting once lets setup changes be undone.

Right now `Add(name, slides)` wraps the slide setup in `theme.UndoStack.StartIgnoring()` and `StopIgnoring()`. `Create` hands its template slides to `theme.Load`, which does the same ignoring internally. The reversible collection is changing so that it records inserts, removes, moves and clears only when `UndoStack.IsRecording` is true, meaning only inside a commit. `Theme.Load` is going away as a result. That makes the manual ignore calls redundant, and `Create` would no longer compile. Keeping the calls only invites mismatched start and stop pairs, so I drop them and add the slides straight through `theme.Add`. Loading from disk follows the same pattern.

One edge case is that `Load` tolerated a null sequence with `?.`. `slides.ToList()` on a null `params` array would throw, so explicit null callers of `Create` still need checking. A test should confirm that undo after edits restores the saved slides. It should also check that renaming the theme moves its asset path and still reloads both slides.